The current-ticket summary report no longer compiles against the renamed shared enums. Its report type now uses the new name, and its end-user role lives under the consolidated helpdesk role type in the core domain model. It must build and keep classifying first reactions exactly as before, in line with the sibling reports being updated.

Today the summary report returns ReportType.CurrentTicket_Summary. Its first-reaction check looks for public comments, meaning IsInternal has a value and is false, and excludes authors whose UserRoleHd equals UserRoleHelpdesk.Enduser. Both names are out of step with the shared types. The role enum is now UserRoleHd in Tallarel.Core.Domain.Model.Users.Helpdesk, with EndUser as the member the other reports use. The report names follow a CurrentTickets… pattern. So I import that namespace, switch to ReportType.CurrentTicketsSummary and compare against UserRoleHd.EndUser. The sibling current-ticket report already writes Core.Domain.Model.Users.Helpdesk.UserRoleHd out in full, so a fully qualified name would also work here. I use a using instead, to match the rest of this pass.

The semantics have to stay the same: a public comment from any non-end-user counts as a first reaction, and null users never count. Comments with IsInternal null are skipped, as before. A test should confirm that an end-user's public comment does not set HasFirstReaction, that an agent's public comment does, and that the report resolves under CurrentTicketsSummary.